Starting a fresh run through the menu is copy-pasted in the map and battle test classes, each clicking the same menu buttons by path. Test suites should share one helper that starts a run, with the tutorial optional, so menu path changes are fixed in one place.

Today BattleJobTests has a private NewRun(bool tutorial) that calls TestGame.Start, clicks the demo intro OK and Play buttons, clicks the TutorialToggle unless a tutorial run is wanted, then clicks StartButton. MapJobTests has its own NewRun, which inlines the same clicks with the toggle always clicked, so it starts a non-tutorial run. The menu paths live in two places and will drift.

I'll lift the battle version into TestGame as a public static NewRun(bool tutorial = false). I'm taking that one rather than the map's single Do call because it already handles the tutorial flag. It should return the save folder that Start gives back, because MapJobTests passes that folder on to its callers. The toggle is clicked only when tutorial is false, which implies the toggle probably starts out on. Both test classes then call the shared helper. BattleJobTests drops its private copy. MapJobTests keeps its wrapper for setting the node type. The existing tutorial and non-tutorial tests should keep passing unchanged and act as the check.